The chart host's members still have cryptic one-letter names. `eiy` sets the layout, `d(...)` brings a chart to the front, `B`/`b` place, hide, compact and summarise slots, and `Documents` enumerates charts. Every call site in the charting menus and handlers is hard to read and easy to misuse. The host should expose descriptive member names, and all callers should use them with unchanged behaviour.

In this file the context-menu click handlers reach through `Owner.Host.chartHost2` to the chart host. The layout-switch handler assigns `StringTable.fS()` to `eiy` and then calls `d(Chart)`. The refresh, timeframe and trade handlers each call `d(Owner.Chart)` before they do their own work. Judging by usage, `eiy` is the current layout and `d` activates a document. Elsewhere the same host already exposes `CurrentLayout` and `ActiveDocument`, so I rename these to `CurrentLayout` and `ActivateDocument`. That matches the names already in use, and I avoid a second naming scheme or wrapper members that keep the old names alive.

This is a pure rename, so the order of calls in each handler stays the same. The layout is still set before activation, and the refresh handler still activates, runs `Callback`, invalidates and then refreshes menu state. The host class itself and every other caller need updating in the same change. That includes the screenshot routine, the drop handler, the slot test code that now uses `PlaceDocument`, `HideDocument`, `CompactSlots` and `SlotSummary`, and the loops moving from `Documents` to `Charts`. The compiler catches any missed call site. A test should confirm that clicking each menu item still activates the right chart and applies the expected layout.